The private class in OverlayQue is misspelled as OverlayIInfo, with a stray doubled "I". This is part of a wider cleanup of misspelled identifiers. It should read OverlayInfo everywhere in the queue so the code is easier to read and search, and overlay behaviour must not change.

OverlayQue keeps pending overlays as a list of a private nested class that holds a name and a param. That class is named OverlayIInfo, which looks like a typo for OverlayInfo. It appears in the class declaration, its constructor, the static field overlayInfos and its initializer, ResetOverlays, and Add. It belongs to the same cleanup that fixes ShuppleList, CostomInit and similar misspellings elsewhere.

The type is private to the static class, so nothing outside OverlayQue can reference it. A plain in-file rename is enough, and no compatibility alias is needed. The public surface stays untouched: isOpenedOverlay, onOverlayAction, Add and CloseOverlay keep their signatures. I still need to rename every remaining use of OverlayIInfo further down in the file, such as in CloseOverlay or any lookup, or the file will not compile. A compile check plus one check that Add followed by a close behaves as before covers the risk.